The team match list script (TuanDuiSaiShiShuJi) wraps every Instantiate call in a redundant (GameObject) cast. The same pattern shows up across the other UI scripts, along with needless ToString calls on strings and decimal casts on literals. We want this noise cleaned up so the code reads clearly and matches the cleanup being done elsewhere. Behaviour must stay exactly the same: the same list entries, names, parents and scales as today.

In this script each list row and map item comes from Instantiate(Item) or Instantiate(Map). That happens in three places: the empty-name branch that shows "暂无参加任何赛事", the normal branch that sets the match name, marks the current match when match_status is "1", and renames the text "DiTu_" plus the id, and the fallback else branch. Each result is cast with (GameObject). Unity's generic Instantiate<T> overload returns the same type it is given, so if Item and Map are declared as GameObject, the cast does nothing. I'm assuming they are GameObject fields because the casts compile today. If either were declared as a plain Object, the non-generic overload would be chosen and removing the cast would break compilation, so I'll check the field declarations first.

I'm only dropping the casts. I'm leaving alone the things this code hints at, such as splitting TuanDuiSaiShi[i].ToString() once and reusing the parts, or switching to SetParent(transform, false) instead of setting parent and then localScale. Those would change structure or could change layout behaviour, and this is a cleanup that should not change behaviour. The other scripts get the same treatment: generic Instantiate, no ToString on values that are already strings, and 1000m instead of (decimal)1000.

There is no new logic to test. The check is that the project compiles and that the team match panel still builds the same rows and map entries. That covers the empty-name placeholder, the "(当前)" suffix, and the "Map_" and "DiTu_" names.